Booting with a finished tutorial is tested only when the frontend is explicitly requested. That leaves the real default start unpinned, and pressing Escape on the map is never checked. We want a guarantee that a normal launch with the tutorial done lands on the map, and that Escape there asks the game to quit, as players expect on desktop and Android back.

The boot test currently builds both scenarios with zFrontend set to true. For the second scenario, with a save holding a ONE_STAR score on level 0, that hides whether the default start path routes to the frontend on its own. I'll drop the explicit flag for that case so Play uses its default start, and keep the assertions that Overlord/1Frontend is on, Overlord/2Game is off and the map's Main/Office is showing. The fresh-save case keeps zFrontend because it is about the tutorial redirect.

While on the map I also want to pin the Escape behaviour. I assert that GameHost.QuitRequested starts false, send KeyCode.Escape through GameHost.Key, and expect QuitRequested to be true afterwards. That needs UnityEngine for KeyCode. The false-before check matters because it shows the flag is not left set by an earlier test. I should check that GameHost resets it per Play. The test name grows to say all three things.